Picking catalogue sections for the frame works only through a programmatic hook on the content dialog manager, not through anything the user can click. The window should let the user open the content generator from its toolbar and tick catalogue sections such as "HEA 200 (EURO)" in a list. OK applies the choice. Cancel leaves the chosen sections unchanged. Reopening shows what is already ticked. Chosen sections should then be offered in the section combo boxes on the 2D geometry page, so the user can assign them and generate the members.

Today the test sets `REXContentDialogManager.User` to a delegate that adds a `REXFamilyType_DBSection` to `SectionDBSettings.SelectedElements`, then calls `ext.ShowContentGeneratorDialog()`. It checks that `Profiles.Instance.DBSectionNames` holds "HEA 200 (EURO)". It then writes the family name straight into `LColumnSectMat` of the first bay. None of this passes through a control. The "dialog" is a seam that a delegate fills in. Nothing proves that a user can reach the content generator, see the catalogue, or put the result on a column. A user of the real window probably has no working path at all.

So the need is a real modal dialog behind the window's content generator toolbar button. It needs a checked list of catalogue sections, an OK button and a Cancel button. The combo boxes on the Geometry2D page should then offer the chosen sections. I want the test to drive exactly that path. That means dropping the `User` hook and the content generator namespaces it depends on, and working the dialog the way a person would.

Keeping the hook and adding a dialog on top would leave two paths. The test would still exercise the one no user takes. Driving the real form is harder, because `ShowDialog` blocks. I handle that with a WinForms `Timer` started before `PerformClick` on the toolbar item. Its tick handler runs inside the modal loop. It finds the modal form among `Application.OpenForms` and stops itself. It then hands the `checkedListBox_Sections` to the caller's action and clicks the named button. The helper takes the button name so the same code covers OK and Cancel. This needs a message loop and a display, so I note on the test that it runs under xvfb-run. The control names used here (`ToolStripButtonContentGenerator`, `checkedListBox_Sections`, `ButtonOK`, `ButtonCancel`, `controlSectMat_ColumnsLeft`, `comboBox_Section`) have to match what the form and the new dialog actually declare. That needs a look when I build the dialog.

Several edge cases need covering. Reopening must show the current selection ticked, not an empty list. Cancel must discard ticks made during that session. The test ticks "IPE 300 (EURO)" and cancels, then asserts that `DBSectionNames` still holds only "HEA 200 (EURO)". The combo box has to pick up the new section after OK. Setting `SelectedItem` to the new name only works if the item list is refreshed. If it isn't, the selection silently fails and no "HEA 200" column appears. If no modal form ever shows, the timer keeps polling. `PerformClick` then returns and `Dispose` ends it, so the test fails on its assertions instead of hanging.

Outside the test, the extension needs the dialog itself. It should be seeded from `Profiles.Instance` when it opens. OK should write the ticked names back and Cancel should write nothing. The toolbar button needs wiring, and the section combo boxes need refilling when the sections change. `ShowContentGeneratorDialog` and the manager's `User` hook probably go away or get rewired. Their other callers still need checking.

The test should pin down four things. The first is that ticking and OK yields exactly the single section in `DBSectionNames`. The second is that the reopened list shows that section ticked. The third is that Cancel leaves the names untouched. The last is that assigning the section through the Geometry2D combo box and running produces a structural column whose symbol is "HEA 200", with family "EURO" and category `OST_StructuralColumns`.